When loading the mobiles fails or is interrupted, the app can pop up an "Error al obtener los móviles." dialog with no explanation, and any such failure also halts the whole run. Exceptions with an empty message should pass silently. The run should end only when the user asks it to stop.

Both catch blocks around fetching the mobiles do the same three things today. They show a MessageBox with "Error al obtener los móviles." plus exc.Message, log the same text, and force myParent.stop = true. After that comes Application.DoEvents() and the check on myParent.stop. So an exception whose message is empty still produces a dialog that says nothing useful. Such exceptions are probably thrown on purpose to unwind an aborted fetch. Because the catch sets the flag itself, the stop check always passes, so every failure ends the run.

I'll wrap the dialog and the log call in a check that exc.Message is not "". I'll also drop the forced stop from both catches, so the stop check responds only to a stop made elsewhere, probably by the user. A dedicated exception type would be tidier. But the history and fleet catch sites use this same message test, so I'm keeping the convention. Most of those sites still set myParent.stop themselves, though the fleet site and one history site do not, and this file joins the ones that don't.

A null message would still reach the dialog, which is acceptable. Tests should check four things: an empty-message exception shows and logs nothing, a real message shows and logs as before, neither catch changes myParent.stop, and a stop made elsewhere is still honoured after DoEvents.